The canned test game idea has only one non-player character (Bram). Because of that, the end-to-end tests never check that a room with several characters opens correctly, with every character placed, shown and skinned and the player marked. A third character should be added to the fixture so multi-character openings get covered.

The fixture builds a game definition for "The Lighthouse Keeper" with two characters: Ada, who is the player, and Bram, an old sailor. The end-to-end test that plays a game through is gaining a snapshot of the room's characters after the opening. It records whether each one is placed, active and has a SkinnedMeshRenderer. With only one non-player character in the cast, that snapshot can't tell "every NPC was set up" apart from "only the first one was". Adding Cora, a harbour master, gives the fixture a second NPC. That should expose ordering or per-character loops that skip later entries. She fits the lighthouse story, so the generated description stays sensible.

Cora adds one more character object, so other tests that pick an arbitrary on-screen target can land on a character when they mean an item. The pick-up test therefore has to exclude objects where IsCharacter is true. Any expected snapshot of the cast also needs Cora listed. A test should pin down that all three characters are placed, shown and skinned, with only Ada marked as the player.